Posting a request whose body stream cannot seek fails before anything is sent, because the client reads the stream's length even though it never uses it. Both post paths should accept any readable stream, so callers can pass forward-only or streamed bodies without buffering them first.

In both post methods the code wraps the caller's requestStream in a StreamContent, then reads requestStream.Length into a local contentSize before calling m_httpClient.PostAsync. That local is never used afterwards. It is not harmless, though. On a stream where CanSeek is false, Length throws NotSupportedException, so a caller with a network or pipe stream gets an exception that has nothing to do with the request itself. The fix is to delete the dead read in both places. Guarding it with CanSeek would keep a value that nothing consumes. StreamContent probably works out the length itself when it can and falls back to chunked transfer when it cannot, but I should confirm that. While I'm here I'll also return the new BDEResponse directly rather than through a temporary.

The existing comment still applies: disposing requestContent also disposes the caller's stream. Nothing else in these methods appears to depend on the length, but I still need to check whether any logging or other callers rely on it. A test should post through both methods with a wrapper whose CanSeek is false and whose Length throws. It should assert that no NotSupportedException is raised and that the server receives the full body. A seekable-stream case should keep behaving as before.